The resync code in MiscAfterDb, and related code in Tabbles_logic and mainRec, refers to a task type called WorkTask and to helpers called Tabbles_decl.Localize and Tabbles_decl.Dispatch. These names probably no longer match what the Tabbles_decl module exposes, so these files fail to build. The task type is Tabbles_decl.task, and the localization and dispatcher-switch helpers are sd and disp. Every reference should resolve to those real members, with no change in behaviour. The resync popups, the progress workflow and task removal must keep working exactly as they do now.

The closures in this file carry a nextTask field and a removeTaskFromWnd function. They show up in RemoveTaskThenFinish, ProgressResyncWorkflow, ResyncWithSharedFolder, ResyncErrorHandler2 and TryResyncWorkflow. Today those fields are typed as WorkTask and FSharpFunc<WorkTask, FSharpAsync<Unit>>. ShowResyncCompletedPopup passes its two resource strings through Tabbles_decl.Localize before calling popup.showPopup with an empty action list. ResyncWithSharedFolder gets its dispatcher-switch computation from Tabbles_decl.Dispatch() and then binds ProgressResyncWorkflow after it.

The trouble is the names, not the logic. The task type that the window and the pending-task lists work with is probably Tabbles_decl.task. The string helper is probably sd, and the dispatcher switch is probably disp. WorkTask, Localize and Dispatch look like friendlier names that never got declared, or that came from a namespace these files no longer import. In mainRec, a `using TaggerDecl;` is being dropped while the `using static` imports stay, which fits this picture. I still need to check that nothing in that file used the plain namespace import for anything other than these aliases.

I could add type aliases or wrapper members named WorkTask, Localize and Dispatch so the existing code compiles as it is. That would leave two names for the same thing, though, and closure types have to line up exactly across files. RemoveTaskAsync in Tabbles_logic is passed as the removal handler, so its FSharpFunc signature must match the fields here. If one side used an alias and the other used the real type, the code would only work when the alias is a true identity, and that is easy to break later. So I would rather point every reference at the real members: Tabbles_decl.task, Tabbles_decl.sd and Tabbles_decl.disp.

The consistency has to hold across files. In Tabbles_logic, TakePendingFolderTasks returns an FSharpList of the task type. It reads Misc.gFolderCategorizationTasks and resets it to Empty, so that list's element type has to be Tabbles_decl.task too. RemoveTaskAsync must accept Tabbles_decl.task and forward it to mainSplit1.removeTaskFromWnd. The other MiscAfterDb partial file has the same closure pattern in RemoveTaskThenNext and NextTaskRemovalState, plus a Dispatch call and a pair of Localize calls in the popup shown when ta.tarUserPressedApplyRule is set. The popup in Tabbles_logic about paths that are too long also uses Localize, and so does the clipboard-invalid popup in mainRec. All of these need the same treatment. There are more files beyond these, so I will search the whole project for any remaining WorkTask, Localize( and Dispatch() references.

Behaviour has to stay exactly the same. The popups still show with an empty action list, or through showPopupNoLists with PkNormal and PopupColorError where they do now. The dispatcher switch still runs before ProgressResyncWorkflow's progress window and progress bar calls. The constructors keep the same parameter order, and the ta/ResyncTask and sharedFolder fields keep their types. I am assuming sd does the same localization that Localize was meant to do, and that disp is the same UI-thread switch. Both are worth confirming in Tabbles_decl before I finish.

There is little to unit-test directly. The main check is that the solution compiles with no leftover references to the old names. Beyond that, a test or manual run should confirm that a shared-folder resync shows the completion popup with localized text and removes its task from the window afterwards. An error during resync should still go through ResyncErrorHandler2 and remove the task. Folder-categorization tasks taken through TakePendingFolderTasks should each come back from exactly one call, leaving the list empty afterwards.